The in-match tests only cover joining a room and eating food. Three core actions in a match are not exercised at all: splitting the player's ball with the Division skill, spitting spores with the Spit skill (including holding the button down to spit repeatedly), and the two halves merging back together once the split cooldown ends. Each of these needs a test that drives the real UI buttons and checks both the request sent to the server and the client state afterwards. Balls and players left from one match must also not carry into the next test.

The tests in this class already load a single-player room through ToMatch. In that room my own ball 1 sits at (10,10) with weight 10 and 小红's ball 2 sits at (30,30) with weight 20. The only in-match test eats food, expects eat_ball_c2s, and checks that the GamePanel weight label moves from "10" to somewhere between 29 and 30. Splitting, spitting and merging are not tested. Those are the actions a player uses constantly, and a regression in any of them would go unnoticed.

A weight of 10 is too small for the new cases. A split or a spit takes weight away from the father ball, and the scripted server replies need believable numbers. I'm raising ball 1 to 100. Then a split gives 50 and 50, and a spore of 10 leaves 90. The eat test has to follow that change: the initial label becomes "100" and the eat_ball_s2c weight becomes 120, so the expected range is 119 to 120. I keep the one-off tolerance that the label already allows, probably because the weight is interpolated or rounded on display.

The bigger risk is leftover state. The room's balls and players are GameObjects that, as far as I can tell, GameStateMgr and UIMgr do not clean up, so one test's split balls or spores could leak into the next test and break assertions like GetPlayerCount() == 1. xUnit creates a new instance of the class for each test, so I make the class IDisposable. Both the constructor and Dispose destroy every object returned by Engine.Roots() and then call Engine.Step() so the destroys actually take effect. Running the cleanup on both ends also protects against a test that failed halfway. I'm choosing a blanket wipe of all roots rather than tracking specific objects, because I don't know every root the match creates. Whether the harness recreates what it needs afterwards still needs a look.

For the split test I reuse a use_skill_c2s → split_skill_s2c script and put it in a shared constant, because the merge test needs the same split first. After clicking Skills/Division I check that the request starts with "(2318,1,[(1,[(". The direction payload depends on the camera and input, so I don't pin it exactly. I then wait for Ball(3) to appear, and check two things: the main player now owns two balls, and ball 1 weighs 50.

For the spit test I check the prefix "(2333,0,[(1,(", wait for a Spore with BallID 801 under SporeMgr, and wait for the weight label to read 89 or 90. Holding the button is the tricky part. After a few frames I Press the button and receive spit_skill_c2s three more times, which proves the spit repeats while the button is held. Then I Release so the next test does not start with the button still down.

For the merge test the script answers merge_ball_c2s by echoing $ballid and $eatballids back. Either ball may be the one that absorbs the other, so I accept "(2323,1,[3,])" or "(2323,3,[1,])" and print the actual message if the check fails. Afterwards the player count should drop back to 1 and the label should read 99 or 100. This relies on the client's merge cooldown running out and the two overlapping balls touching. The split puts ball 3 at (11,10), right next to ball 1, so they should touch.